Several view models hold values in temporary locals that are read only once, or never read at all: the app window before the folder picker, and the result of the dotnet command. This clutters the code and can raise unused-variable warnings. Tidy these spots without changing behaviour.

In ShowLocationPicker the code stores SharedAPIUtilities.AppWindow in a local `window` and passes it once to FileUtilities.SelectFolder. After the create command, `results` holds the return value of CommandRunner.RunDotnetCommand, but nothing reads it, as the comment about the output not being inspected says. So I will pass AppWindow straight into SelectFolder and just await the command without binding its result. Reading AppWindow right at the call could in principle differ from reading it one statement earlier, but only the projectDirectory line runs between the two reads, so the behaviour stays the same.

The same pattern appears in the output-directory dialog, in CreateProjectViewModel (the solution folder, the templates, the error message, the sln add result) and in the tools loader, so I will inline those in the same way. In the dialog file, removing the typed `Window` local probably leaves `using System.Windows` unused. I should check that before I delete it. No new test is needed. Existing behaviour checks for a cancelled picker (empty result keeps the location) and for the busy flags being cleared after creation should still pass.